The undo/redo handlers and the group registry use names that say nothing about what they do. The chained-handler method is called something different in nearly every handler, and the calls that read and assign an element's group id have unclear names. This makes the history code hard to read, review and extend. I want one clear, consistent name for the chained-handler method everywhere, and readable names for the group lookups. Undo/redo behaviour must stay exactly the same.

ElementGroupsMessage records, for each element, its index and its group. It reads the group through allGroups.aut(element). When applied, it writes each group back through allGroups.auu(element, groupId). It implements the chained-handler interface through a method with an unclear name, __n4d6e300f6d18914ceeb12302. That method builds a fresh ElementGroupsMessage from the live groups. As the comment says, the result depends on whether it runs before or after HandleMessage. Other implementers call the same interface method CreateUndoCommand, CreateInverse or CreateReverse. UndoRedoManager calls it on the first undo of a step and keeps the result for later redo cycles. I'm renaming it to GetNextHandler across the interface and every implementer, not picking one of the existing names. Names like "undo" or "inverse" would mislead here, because the same method is also used to build the redo handler.

The group accessors become GetGroupId and SetGroupId. ElementCollection's calls to the registry change with them, as do the layout-service group lookups in SelectionManager. Because the interface method is renamed, every implementer and every caller must compile against the new name. That includes CompositeCommand, which forwards it to its children. Any implementer I miss breaks the build, so I should search the project for the old names. This is meant to be a pure rename, so a test should pin down the behaviour. Grouping elements, undoing and redoing should restore each element's original group id. The redo handler should be built on the first undo and reused on later undo/redo cycles.